The progress bar control, like several other spots in the project, is cluttered with redundant casts and comparisons such as `== true` that code analysis flags. I want them tidied so the code reads plainly, with painting and click-to-set behaviour exactly as today.

In the paint handler, the fill width is computed as `(int)((float)val / max * Width)`. In `ProgressBarTX_MouseDown`, the value is set from `((float)e.X / (float)Width) * max`, guarded by `setvalueonclick == true`. The `== true` adds nothing. One float cast per division is enough, so the cast on `Width` is noise. Dropping the cast on `val` is only harmless if `val` or `max` is already a float. The Value setter receiving a float product suggests `val` is probably float, but I have to confirm the field types first. If both were int, `val / max` would become integer division and the bar would paint empty until it was full.

I keep the `(float)e.X` cast because `e.X` and `Width` are both int. The `max > 0` guard stays. The same sweep covers other files: the clock's `showdate` check, the transition `frameSize` math, the blend alpha byte, and the halo bitmap sizes. In each case I keep one float operand where one is needed. A test should confirm the results the comments state: Value 25, Maximum 100 and Width 250 fill 62 pixels, and a click at X 125 gives 50.